ToPrettyByteSize always shows whole numbers, even when decimal places are requested. For example, 1536 bytes comes out as "1 KB" instead of "1.5 KB". The decimalPlaces argument should actually give fractional sizes, so that the reported figures are accurate and useful.

The current loop divides the long fileSize by 1024 in place. Integer division drops the remainder at every step, so the value is already whole before it reaches Math.Round. Casting it to double at that point is too late, and decimalPlaces has nothing left to round. The fix is to copy fileSize into a double at the start and do the comparison and the division on that double. Casting only at the end, as the current code does, cannot get the fraction back. Keeping the original long untouched is also cleaner.

The loop condition, the maxEndingSize cap, the startingSize handling and the output format all stay as they are. Negative sizes still skip the loop. With decimalPlaces of 0, values now round to the nearest whole number with MidpointRounding.AwayFromZero instead of always being truncated. For example, 1536 becomes "2 KB" rather than "1 KB", and callers may notice that. A test should check that 1536 with one decimal place gives "1.5 KB", that 1023 stays in B, and that values are capped at TB. The formatting of the double probably depends on the current culture, so the test should fix the culture.